The focal-law range check calls the ray tracer's `LocateClosestIntersectGeometry` with named arguments that don't match that method's real parameter names. The module therefore doesn't build. It should compile against the ray-tracing API as it actually is, without changing how collisions are detected.

Right now the call passes `start`, `angle`, six out values and a null exclusion using labels such as `startPointWorld`, `closestLineWorld`, `rayExitedGeometry` and `exceptGeom`. The method the project compiles against declares `Start`, `Angle`, `Beam`, `IntersectGeometry`, `IntersectPoint`, `IntersectLine`, `sharedIntersect`, `solidObject` and `currentGeometry`. C# rejects named arguments that match no parameter, so the whole call fails.

I'll keep the named form and just relabel each argument. Positional arguments would also compile, but they would hide which out variable receives which result. With nine arguments of similar types, an easy swap would then go unnoticed. The mapping I'm assuming is `closestLine`→`Beam`, `closestGeom`→`IntersectGeometry`, `collisionPoint`→`IntersectPoint`, `nearestLine`→`IntersectLine`, `rayExited`→`sharedIntersect` and `obstacle`→`solidObject`. The mapping of `rayExited` to `sharedIntersect` and of `exceptGeom` to `currentGeometry` still needs a look at the method's documentation. The "strictly closer than range" comparison afterwards stays as it is.

Other callers of the ray tracer and of `AddItem` need the same alignment. A test should confirm that a geometry inside range is still reported and one at exactly range is not.